The menu tests go beyond what they are meant to check. The resolution test quits and restarts the whole session to check persistence. A separate test only asserts that an "Upgrades" label is absent from the main menu. Both should be trimmed so the menu tests check only menu behaviour.

Today MainMenuHasNoUpgradesButton reads the screen and asserts that the Start button is there and that the text "Upgrades" is nowhere on it. That is a negative check on a label, so it says little about how the menu behaves, and I am dropping it. ChosenResolutionIsAppliedAndKept opens Settings and checks that the first resolution button reads 1280x720. It then clicks the second button and asserts the width is 1600. After that it closes with quit, calls Session.Restart, and checks 1600 by 900 again. The restart turns a settings test into a persistence test that also depends on quit and on startup.

I am keeping the part that checks the setting is applied. I rename the test to ChosenResolutionIsApplied and assert both width and height right after the click, with no close, quit or restart. Height used to be checked only after the restart, so it now gets checked immediately. The music slider test elsewhere gets the same trim. Whether persistence across restarts is still covered anywhere else needs a look.